The barcode element holds on to graphics resources it no longer needs. When its size changes, the old cached bitmap is dropped without being released. Each repaint also leaves a brush and a drawing surface open. Long or many-page runs therefore keep piling up native handles. Separately, values that are neither text, int nor double (for example a decimal or long) print as an empty barcode. They should print their value.

Today the drawing routine keeps a cached `barcodeImage`. When the requested `widthpixel`/`heightpixel` differ from the cached size, it only sets the field to null. The old Bitmap stays alive until the finalizer runs. On repaint it creates a `Graphics` from the image and a new `SolidBrush` for the background, and never disposes either. These are GDI handles, so a report that draws many barcodes at varying sizes can exhaust them long before the GC gets round to cleaning up. I'll dispose the old bitmap before nulling it, wrap the brush in a `using`, and dispose `gb` after `paintBarcode`. I won't dispose the cached image after drawing, because it is meant to be reused while the size stays the same. The design surface has the same pattern with its buffer image, so it gets the same treatment.

In `setruntimeValue`, `aux` is filled only for the handled types. Anything else stays empty, and the barcode then compares `Code` against "". I'll fall back to `Value.ToString()` when `aux` is still empty and `Value` is non-null. A null value keeps the current behaviour. Tests should cover a resize followed by a redraw, and a decimal value producing a non-empty code.